The generated Ebx field declarations are cluttered with redundant numeric casts in their field metadata attributes, such as (ushort) on literal arguments. Cast styles vary from file to file, which makes them hard to read and diff. The metadata should read as plain literals and keep its meaning.

In this file, MaxItemsPerFrame and ManualIteration pass their first EbxFieldMetaAttribute argument as (ushort)34 and (ushort)24739. Elsewhere the same attribute gets casts on other arguments, and one FieldIndex gets an (Int32) cast. In C#, a constant int literal converts implicitly to ushort when it fits the range, so these casts probably add nothing. I am dropping them so every declaration uses bare literals except where a cast is needed. I am keeping casts that do matter: an int literal other than zero does not convert implicitly to an enum, so (EbxFieldType)41 stays.

Before relying on implicit conversion, I need to check the EbxFieldMetaAttribute constructor overloads. If more than one exists, removing a cast could change which overload is chosen or make the call ambiguous. Every literal must also fit its parameter type; 24739 fits in a ushort. The build is the main check. A reflection test should read the attribute values on these properties and confirm they did not change.